In UIToolTip, the lambdas passed to the pointer enter and exit trigger callbacks name their parameter after types (PointerEventData, IPointerExitHandler). This reads as if they were typed casts or interface references, which is confusing. The parameter names should say what they are, with no change in behaviour.

UIToolTip builds two EventTrigger.Entry objects, one for PointerEnter and one for PointerExit. It adds a listener to each callback that ignores its argument and calls OnEnter or OnExit. The callback passes BaseEventData. The lambda parameters, though, are named PointerEventData and IPointerExitHandler. C# accepts these as plain identifiers. They shadow the type names inside the lambda, though, and suggest a type the argument does not really have. The exit handler even names an interface the class does not use for that callback.

I will rename both parameters to eventData, the conventional name for this argument. A discard (_) would also work. Still, eventData keeps the two handlers alike and is easy to read. The bodies still ignore the argument, so runtime behaviour is unchanged and nothing else needs to change. The comment about which EventTrigger GetComponent returns first points at something else, and I leave it for a separate look. No new test is needed, beyond checking that hover still shows and hides the tooltip.